When a question card breaks, its two halves fall, and once one drops below the floor both halves are reset and hidden for reuse. Right now they are reset onto the card's own position, so the next break starts with both halves stacked in the centre and not split to either side. The reset should put the halves beside the card with their usual horizontal offset, as well as their usual tilt, so that every break after the first looks like the first one. This applies to both the left and right cards.

In the update path for the left card, while lBreaking is set, llQuestion and lrQuestion move down by answersFallingSpeed times Time.deltaTime. When llQuestion's y goes below -1.99, lBreaking is cleared and both halves are set straight to lQuestion.transform.position. Their rotations go back to answersFallingRot and its negative. The right card does the same with rlQuestion, rrQuestion and rQuestion. The rotation reset brings back the tilt, but the position reset drops the horizontal split, so from the second break on the halves sit on top of each other at the card's centre.

The fix puts the left half at the card's x minus answersFallingDist and the right half at x plus answersFallingDist, keeping the card's y and z. I am using answersFallingDist because it is probably the field that sets the halves' side offset to begin with, and that keeps the reset in step with how the halves are laid out. I could instead cache each half's starting local position and restore that, but I would need new state for it, and the offset field already describes the layout. The same two lines are needed in the rBreaking branch, and the comment above the reset should say the halves go back beside the card and not onto it.

A check should break a card, let the halves fall below -1.99, and then confirm that each half is answersFallingDist to the left or right of the card in x, with the card's y and z, and with rotation of plus or minus answersFallingRot on z. It should run for both lQuestion and rQuestion, and a second break should look the same as the first. I should also check where the halves are placed when the scene starts, to be sure it uses the same offset.